Code in the radial menu pages and the tree plot sheet item no longer resolves the simple names `Scale` and `Model` to the types it means. In one page a bare `Scale` must mean the core scale enumeration, but inside the class it can collide with the class's own `Scale` property. In the tree plot view a bare `Model` must mean the model namespace, but it can collide with another member named `Model`. Each reference should resolve to the intended type so that the code builds and behaves exactly as before.

The radial menu page reads the chosen scale in three branches: Logarithmic, Logicle and Linear. Each branch compares `scale` against a member of `Scale`. It uses the same member as the key into `measurement.ScaleCoefficients` to fetch the coefficients, casts them with `as`, and fills `Decades`, `Width` and the display range. When a cast fails, those values fall back to null. After filling those values, each branch assigns `this.Scale`. The class has a property called `Scale`, so the bare `Scale.Logarithmic` relies on the compiler choosing the type and not the property. That works only while the property's type and name line up. Probably a change elsewhere, such as a new type or namespace named `Scale` or a different property type, now makes the name resolve to the wrong thing or to nothing. The tree plot code has the same kind of fault. `Model.TreePlotSheetItem.MaximumTotalGates` sits in a class that also reaches `View.Model`, so `Model` can bind to a member and not to the `SELRODEX.Kaluza.Model` namespace.

I see three ways to fix this: rename the `Scale` property, add a `using` alias, or spell out the full names. Renaming the property would ripple into bindings and every caller, which is far more than this fix needs. An alias at the top of the file would work, but it gives readers a second name for the same enum. Writing `SELRODEX.Kaluza.Core.Scale` and `SELRODEX.Kaluza.Model.TreePlotSheetItem` in full is wordy, but it is plain, it stays local, and it cannot be shadowed again by a later member. I will use the full name at every use site in both files: the comparisons, the dictionary keys and the assignments. Fixing only the comparisons would leave some sites still open to the wrong binding.

Nothing about runtime behaviour should change. The branch order stays the same, as do the null fallbacks on the `as` casts and the Linear handling that hides scale options for `SignalMeasurement.Time`. In the tree plot code the leaf limit is still `MaximumTotalGates` minus the branch gate count, and the branch limit is still `MaximumTotalGates` minus the leaf count. The warning text and its detail still format that same constant. I still need to search the rest of the project for other bare `Scale.` or `Model.` uses in classes that have a member of that name.

A test should fix the scale mapping. For a measurement with Logicle coefficients, choosing Logicle should set `Scale` to Logicle and fill `Decades` and `Width`. A missing coefficient entry should leave those values null. For the tree plot, with three branch gates the leaf selection limit should be the maximum total minus three.